Buttons that call the same method with different arguments are treated as one. When any of them is visible, a command can tap that method with any argument, even one whose button is not on screen. A "tap Class.Method arg" command should succeed only when the button for that exact method and argument is on screen. The registry should be keyed by that same command text.

Right now `Commands.Buttons` is keyed by the bare action, such as "Class.Method", while each button's label already carries the full command with the "tap " prefix and any argument. So `Tap` only checks `OnScreen(target)` for the method. If one button with a given method is visible, every argument for that method passes. The fix is to key the registry by the full command text. `Commands.Wire` then takes only the label and drops the separate action. The caller in `Scenes.Wire` already builds exactly that string, so it just stops passing `action`. `Tap` rebuilds "tap " plus target plus an optional " " + arg, and checks that key. For "open Class" the label and the key are the same text, so that path probably keeps working, but I'll confirm how open is looked up.

I'm dropping the separate "no button does" check. An unknown command now gets the "not on screen" refusal, so I need to make sure `OnScreen` handles a missing key without throwing. With a null arg, the key is just "tap Class.Method", which matches buttons wired without an argument. A test should wire two buttons for the same method with different args and show only one. Tapping the hidden argument should be refused, and tapping the visible one should work.